Several game tests each carry their own hand-written firing loop, and each holds the target in a slightly different way. The zombie-kill test pins the zombie 4 m ahead, fires the MP5 for up to 600 frames, and checks the result afterwards. I want one shared way for tests to shoot a target until a condition holds, so the kill tests stay short and fail clearly.

Right now the zombie-kill test switches to the MP5 with Alpha3 and holds Mouse0. It then loops up to 600 frames, re-pinning the zombie 4 m in front of the player each step and tapping R when the ammo runs out. After the loop it asserts that hp is at or below zero. If the loop runs out, the failure says nothing about the shooting, and the same pattern is repeated elsewhere. I'll move this into a base-class helper, ShootAt(target, done), built on WaitFor with a 30 s limit, so it returns false on timeout and the test can assert on the result directly.

The distance becomes 8 m. On a client, the server moves the target's copies, so there I move the player behind the target rather than the target in front of the player. The test keeps its checks on the dead_player tag and the kill count. The score test should stop faking the deaths with damage messages and use the helper for the zombie instead.